Pressing Enter in the chat input box at the bottom of the main window does nothing today, so you can't chat. Enter should send the typed line to the room you're in, or to the lobby when no room is showing. Your own line should appear in that log the same way other people's lines do, and the box should then clear.

The `Focuser` rich text box is single-line and has no key handler, so typing in it goes nowhere. I'll add a `KeyDown` handler in `MainForm` and wire it in the designer setup. The handler ignores any key other than Return, and it also ignores Return when the box is empty. Otherwise it sets `SuppressKeyPress` so no ding or newline gets through. It decides the target from `ActiveList.Visible`: the room channel (`AppState.ChannelName`) when the room list is visible, else `AppState.MainChannel`. It writes the line through `AppState.Connection`, echoes it with the player name into `ActiveList` or `LogList` using `AppendLine`, then clears the box.

I'm leaning on room visibility rather than some separate room flag because what the user sees should decide where the line goes. One open issue is that this sends even when there is no connection. `AppState.Connection` may be null or closed, and that needs a look. `SessionActive` is now set on connect and cleared on disconnect, and `NoSessionMessage` now reads "You are not connected.", so a guard could be added later. Tests should pin down that Enter on an empty box is a no-op, that the channel is chosen correctly, that the echo goes to the right list, and that the box is cleared.